Several test classes in the Net48 test project each copy the same scaffolding. They create a temporary folder, build a catalogue database from the template and open it, delete everything again afterwards, extract PDF text through pdftoppm and pdftotext, draw a tiny PNG, keep a logger that collects errors, and assemble a lamp and LEO geometry combination by hand. The copies have already drifted apart in small ways. Each new datasheet or catalogue test has to paste them again. I want this setup written once and shared, so each test class shows only what it actually checks. The tests must keep asserting exactly what they assert today.

Today the datasheet test for stored articles implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path, calls DBA.CreateDatabaseFromTemplate on a Catalogue.dxb inside it, and opens the connection. Dispose closes the DBA and deletes the folder recursively. The class also carries private copies of Text, which renders the first page with pdftoppm, checks that the PNG is non-empty and then runs pdftotext with -layout. It also has Run, which asserts exit code 0, Png, which makes a 4 x 2 red image, and a nested ListLogger that records only Error messages. The document test and the ULD engine test repeat much of this. The ULD engine test even builds its folder differently, in a field initialiser, and extends Dispose to clear the outbox environment variable.

The cause is simply that every test class grew its own fixture. I am pulling the shared parts out at two levels. The first is a static helper for PDF text and the PNG, plus a ListLogger at namespace level, so both datasheet test classes use one copy. The second is a base class for the folder, with a subclass of it that adds the open catalogue database. Classes that only need a folder, like the document test, derive from the folder one. Classes that need a DBA derive from the catalogue one and use Folder and Dba instead of _folder and _dba. I prefer a base class to an xUnit class fixture. These tests want a fresh database per test, as they have now, and a class fixture would share one across the class's tests and change what they prove.

Dispose has to become overridable. The ULD engine test must still clear DIAL_COMMUNICATION_OUTBOX and then let the base delete the folder. The database must be disposed before the folder is deleted, or the delete probably fails on a locked file. Its constructor still sets the outbox from Folder, so the base must create the folder before the derived constructor runs, which base constructors do.

The lamp and LEO combination is the other piece of copied code. Here a LampGeometry "LED 830" with power 20 and flux 2000 is saved and linked. It is grouped with an Equipment of one lamp and total load 20 in a lamp combination, and that combination sits under the LEO combination. The ULD test does the same with "LED 840", flux 3000 and Equipment(-1, 2, 60). I am moving both steps into helpers on the catalogue base, one that saves a lamp from name, power and flux and one that builds the LEO combination from the LEO, the equipment and the lamp. The nesting and the order of equipment and then lamp must stay as they are now. One difference needs a look. The ULD test assigns lamp.ID from SaveLamp and this test does not, so the helper should probably assign it, and I need to confirm this article still saves the same way.

The Ldt builder and SaveAttribute stay local, since they are specific to this article. Unused usings go: Collections.Generic, Diagnostics, Logging and the ImageSharp ones.

No new test is needed. The check is that both tests here still pass unchanged. The complete article must still show the ten expected lines, including "C0 - C180" and "1x LED 830: 20W". The plain one must still lack the photometry and log a single "Can't create PdfArticle" error. The ULD tests must still find the outbox and clean up afterwards.